Views can carry their own code in the model XML, but the model layer has no shared names for the child elements, the default language, or the markers that distinguish statement code from expression code. Readers and writers of that code need one common vocabulary so they stay consistent.

The constants class in GalreTo.Model already groups shared names into regions, followed by a "Default values" region. Nothing in it covers view code. The element names for a view's code, and for code that replaces the generated code, would otherwise be string literals in whichever code reads or writes them. The same goes for the language that is assumed when none is named and for the prefixes that mark the kind of code. Scattered literals drift apart, so I am putting them here as public constants in their own region, next to the others.

The strings I fix are "code", "codeReplace" and "csharp". "code:" marks executable statements and "result = " marks an expression result. The trailing space in "result = " matters: any prefix check must match it exactly. Callers elsewhere probably still need to switch to these names. A test should confirm that both forms of view code round-trip through these tags, and that a view naming no language falls back to C#.